The screen-capture routine leaks GDI resources on every call. The memory device context it creates is never released the right way, and the bitmap it creates stays selected into it. Repeated captures should hold no handles and not slowly use up the process's GDI object quota.

The capture code makes a compatible DC and bitmap, selects the bitmap into the DC and copies the source with BitBlt. It then builds a managed Bitmap through FromHbitmap and calls DeleteObject on both handles. That cleanup is wrong twice over. A DC made by CreateCompatibleDC has to be freed with DeleteDC, not DeleteObject, so the DC probably survives. And the bitmap is still selected into that DC when DeleteObject runs on it, which Windows refuses, so the bitmap leaks as well.

I'll keep the return value of SelectObject and select the old object back before tearing down. Then I delete the DC with DeleteDC and the bitmap with DeleteObject, in that order. The wrapper class has no DeleteDC import yet, so I need to add one. FromHbitmap copies the pixels, so freeing bm afterward does not touch the returned image. A test should capture many times in a loop and check that the process's GDI object count stays flat.